Several reports pick between converting amounts at one fixed rate and converting each row at its dated rate using checks that have nothing to do with currency, such as branch permissions in this form. The choice should depend only on the selected currency and the rate-by-date setting, consistently across reports.

Both query builders here take the single-rate path when `OverMyBranchActions() || !RateByDate` is true. That means a user's branch permissions decide how amounts are converted. With rate-by-date on and a non-default currency, one such user gets a single rate while another gets per-row dated rates. The other report forms have the same flaw with different predicates, for example `IsMainCurrency`, `UsesFixedRate`, `IsPeriodReport`, `ExcludeBillsNotOnOffice` and the unclear `YoKjtQMGWb`. The real question in every case is whether the chosen currency is the default one. In that case converting each row by date gains nothing.

I'll give all of them one shared check, `IsDefaultCurrency()`, rather than tuning each local predicate. I still need to confirm that it is reachable from every report form. Tests should pin down three cases. With the default currency, the report takes the single-rate path. With rate-by-date off, it always takes the single-rate path. With a non-default currency and rate-by-date on, it takes the per-row path whatever the branch permissions are.